Traffic vehicles that reach a red signal are flagged as stopped, but they keep driving through the junction. They should actually halt at a red light and move off at their normal speed once it clears. Otherwise the signals have no visible effect on traffic.

In checkSignals, reaching an active signal sets StopAtSignal to true and starts the CheckSignalPosition coroutine. That coroutine checks again every 0.5 seconds. When the signal's first child is no longer active, it clears StopAtSignal and stops all coroutines. Nothing in those paths touches the NavMeshAgent, so the vehicle's motion never changes. Whatever reads StopAtSignal may not hold it back. The simplest fix is to set the agent's speed directly: 0 when the stop begins, and the stored speed field when the signal clears. Calling agent.Stop or setting isStopped would also work, but it would need a matching resume call. Setting speed keeps one value in charge in both places.

The speed field has to hold the vehicle's cruising speed before the first stop, and I still need to check where it is set. If it stays at 0, the vehicle would never move again. A test should leave the signal child active, run the scene, and check that the agent's speed is 0 and the vehicle stays put. Then it should deactivate the child and check that within about half a second the speed is back to the stored value and the vehicle moves.